In DemoHand, the coroutine that flashes the arrow during the stage-rotation demo is stored in a variable named just `c`. The name says nothing about what it holds. Give it a descriptive name so the start/stop pairing around the rotation is easy to follow. Behaviour should not change.

The step waits for `data.delay`. It then starts `UIUtil.Flash(arrow, 0.5f)` as a coroutine and keeps the handle in `c`. Next it rotates `stageScene.stage` with DOLocalRotate. After that it stops the coroutine and disables the arrow and both finger images. The comment there explains that the flash loops and must be stopped or it keeps blinking. That makes the handle the key to the whole cleanup. Yet `c` is the least readable name in the method, especially with `v` sitting right next to it. I'm renaming it to `flash`, which matches the `UIUtil.Flash` call that produces it and reads naturally in `StopCoroutine(flash)`.

This is a local rename only. The variable is used in two places, the start and the stop, and both must change together. Nothing outside the method body can see a local variable, so nothing else needs touching. I'm leaving `v` alone to keep the change minimal. There is no new behaviour to test. It is enough that it compiles and that the demo still stops blinking the arrow once the rotation step ends.